Generated struct readers across the migrated code reference the protocol capability flags under inconsistent and sometimes misleading names. In this file, for example, the clone check uses a header-related name. Every Read and ReadUntagged should check the same capability names, so the deserialization logic reads uniformly and correctly.

Right now Read in this class calls ReadUntagged unless the reader reports Protocol.StructTagged. In the tagged path it clones the reader when it reports Protocol.StructHeader. ReadUntagged checks Protocol.OmitFieldsOnSerialization before deciding whether to call ReadFieldOmitted. The logic matches the other generated readers, but the names do not. Many files spell the same three capabilities differently: Tagged, TaggedProtocol, Laxed; MultiPass, AllowsCloning, CloningDestructively; MayOmitFields, OmitDefaults. The clone check here is named after a struct header, which hides what it gates.

I'll switch to the shared names everywhere: TAGGED for the untagged/tagged branch, CLONEABLE before reader.Clone(), and CAN_OMIT_FIELDS in ReadUntagged. I'm not changing any control flow. The Protocol definition needs a look to confirm those members exist and that they keep the meaning the old flags had in each file. Any remaining references to the old names must be updated as well. A test should deserialize a struct through a tagged reader, a cloneable reader, and an untagged reader that omits fields, and confirm the results come out the same as before.